The formula editor's parameter-info tip can only be checked through the rendered tooltip's text, so anything verifying it depends on how the control displays content. The content itself, an escaped signature line, should be readable directly from the parameter info.

Today the test passes "sin(x <radians>)" through `Module1.AddIntelliPromptInfoTip`. It then asserts that `formula.IntelliPrompt.ParameterInfo.Tip.Text` equals the escaped "sin(x &lt;radians&gt;)". That ties the check to the tooltip control's display text. If the tip's rendering changes, the assertion breaks even when the content is right. I want the content on the parameter info itself, as an `Info` object holding `Lines`, with the tip only showing it. Reading `Info.Lines` directly is better than adapting to whatever the control's text turns into.

The test should assert `Info.Lines.Single()`. That pins two things: a one-line signature yields exactly one line, and `<` and `>` are still escaped. The later checks that `Tip.Visible` and `MemberList.List.Visible` become false after `HideDotNetFormulaIntelliWindows` stay on the controls, because visibility belongs to them. Other code that reads `Tip.Text` probably needs a look too.